Cell and link type objects still save and load their editor level data through the Xdoc document types. The serialization layer is moving to Bson. CellTime therefore needs to save and load its timeValue through Bson. Otherwise it falls out of step with the base class and no longer builds.

CellTime overrides SerializeToXdoc and DeserializeFromXdoc. Serializing takes the base result, or a new XdocObject when the base returns null, and writes timeValue as an enum under the "timeValue" key. Deserializing reads that key back with GetEnum<TimeValueType>. The base CellTypeObject is switching its virtual pair to SerializeToBson and DeserializeFromBson with BsonObject. Once it does, these overrides have nothing to override, so CellTime has to follow in the same step.

I'll do a straight rename: BsonObject, BsonValue.FromEnum, and the same "timeValue" key, keeping the "?? new" fallback that the base comment describes. I won't add anything like a ContainsKey guard on load, because no other change is planned here. The key name and the enum encoding have to stay identical so that existing level files still read correctly. That relies on the Bson enum handling matching what Xdoc did, which I still need to check. A good test saves a CellTime with a non-default timeValue, reloads it through CellObject.LoadFromBson, and confirms the value comes back unchanged.